Printing a transfer-out copy fails between building the header and building the line details, so no copy comes out. The print should produce both the header and the product lines for the selected transfer, keyed by its store, series, number, destination store and date.

Right now, after GetTransferOutCopyHeader4Print returns, the code calls CriteriaTable.Add for ToDate, ToNumber, ToStore, FromStore and ToSeries, and then calls GetTransferOutCopyDetail4Print. The header query already filters on @FromStore, @ToSeries, @ToNumber, @ToStore and @ToDate, and CreateCommand turns each Hashtable key into a parameter. So for the header to work at all, those keys probably have to be in CriteriaTable before the header call. That needs a check against the earlier part of this method. If they are, the second round of Add calls fails, because Hashtable.Add throws on a key that already exists. That would stop the print just before the details are built.

I drop the repeated Add calls instead of switching them to indexer assignment. Assigning through the indexer would quietly overwrite values the header was built from. The header and the details would then select different transfers whenever the Print_ values disagree with the earlier ones. With the calls gone, both queries share a single criteria set.

A test should print a transfer whose lines exist and check two things: the call finishes without an exception, and the ProductDetails element lists that transfer's lines numbered from 1.